The headless player cannot start the game the way a tutorial build does. Tests get the tutorial only by flipping the game handler's tutorial flag on the menu, which is not how the game scene itself is set up. I want the player and its tests able to launch with the tutorial on.

Today Launch, ToMenu and StartRun take no say over the tutorial. Launch calls Player.Launch() and then sets Runtime.LogToConsole to false. The tutorial test reaches the tutorial through StartRun's before action, setting GameHandler.instance._IsTutorialMode = true on the live menu. That is a runtime poke on one instance, not the scene's saved value. It probably would not hold if scene 1 were built again, for example after a reload back onto the menu. The player is getting a tutorial argument on Player.Launch, which sets Scenes.TutorialMode so every build of scene 1 carries the flag. The command-line Main passes it when "tutorial" appears in args.

So here I thread an optional tutorial bool through Launch, ToMenu and StartRun into Player.Launch. It defaults to false, so every existing caller behaves as before, and before keeps its place for other menu setup. Player.Launch sets the mode on each launch, so a tutorial test should not leak the setting into later tests. I still need to check that nothing else sets Scenes.TutorialMode. The tutorial test switches to StartRun(tutorial: true). It should still pin down that no patterns are placed and Tutorial_1(Clone) is shown.